The read dispatcher in the com.zenmera.ralrorex namespace doesn't build when its switch is used without an instance. The cases for keys 308, 343 and 360 still call their helpers through `this`, unlike every other case, which calls a type's static Read. I want all cases to follow the static calling style so the dispatcher compiles, while every key keeps decoding exactly as it does today.

Almost every case in the read switch hands off to a static Read on a per-type serializer, for example rpc.PBCrusadeFightNewMessageSerializer.Read at 309 and the PBEquipHeroMessage request reader at 361. The only exceptions are 308, 343 and 360, which call `this._308`, `this._343` and `this._360`. Those helpers, or the method that holds the switch, are probably static now or about to be. The instance qualifier then stops the build: C# rejects `this` in a static context, and it rejects a static member reached through an instance. Dropping the qualifier and calling the helpers by name fixes both cases. I don't need to reshape the helpers.

The comments on these keys explain that they fill gaps, so they must stay where they are. Moving 308 would shift one of the crusade triplets. 343 keeps the enlarge-city triplets apart. 360 is why the PBEquipHeroMessage request and response land on 361 and 362. I only change how each helper is called, not the case labels. A test should read through keys 308, 343 and 360 and reach their helpers, and check that 309, 344 and 361 still go to their serializers.